The battle test helpers are copied across several test classes. Starting a battle, building a wave-start button click, placing an enemy some seconds before the end of a gate's path, and killing an enemy each appear in more than one place, and the copies have already drifted in their signatures. I want one shared set that the effects and enemy-skill tests reuse, so a change to how battles are set up only has to be made once.

BattleTests holds private static helpers. Battle sets up the slot, map, level, towers and weapon, then loads the gameplay scene. Button builds the click path for a gate's start-wave button. Put spawns an enemy at a point some seconds before the end of the gate's line. Kill applies overwhelming SlowCommon damage. EffectsTests carries a near-identical copy of all four, and its Battle takes an extra start flag so it can skip World.Start when a world is already running. EnemySkillsTests has its own Battle, with no level or start parameters, and a Put whose arguments come in a different order: id, secondsToEnd, then gate defaulting to 0.

The simplest fix is to make the BattleTests helpers internal, give its Battle the same start flag (default true, so existing calls behave as before), and have the other classes pull the helpers in with a using static import. I keep EnemySkillsTests' Put as a thin wrapper that forwards to BattleTests.Put. Changing the argument order at every call would be noisier. Its name would also clash with the imported helper, so its body has to name BattleTests explicitly. Nothing changes in behaviour, so the existing tests in all three classes passing unchanged is the check. The cases to watch are the calls in EffectsTests that pass start as false.